PackageVisibility.Equals throws an exception instead of returning false. It throws InvalidCastException when handed another type and NullReferenceException when handed null. Equality checks in collections or mixed comparisons should quietly report "not equal" instead. The other SetupGenDB records should behave the same way.

Right now PackageVisibility.Equals does a hard cast of obj to PackageVisibility. Any other type throws InvalidCastException. A null passes the cast but then fails at the first dereference, when ChildPackageName is read, and throws NullReferenceException. The doc comment even states this. That breaks the usual Equals contract, which expects false for null and for unrelated types. It also makes the type awkward to use in heterogeneous comparisons. I'll switch to an `as` cast and return false early when the result is null. That covers both cases in one check, and the ordinal, case-sensitive comparison of all four values after it stays as is. The summary comment needs to say it returns false.

I'm not using the null-conditional style that some sibling records use. With `?.` everywhere, each field check would have to handle null on its own. An explicit early return is clearer. The same fix is needed in PathTranslation and MsiFileInfo. MsiFileInfo matters most because its null case currently blows up at the ArpEntry check. Records that already use `?.` only need `as`. A test should check that Equals returns false for null and for an unrelated object, and that equal values still compare true.